Reading the device clock over USB fails or gives wrong dates when the host runs under a non-English regional setting. The date and time strings the hardware sends should parse the same way no matter what culture the PC is set to.

Today the ADS8 USB driver reads a 32-byte reply. It takes 11 ASCII bytes at offset 8 as the date and 8 bytes at offset 20 as the time, joins them with a space, and hands the result to DateTime.Parse with no culture. That means the thread's current culture decides how month names and day/month order are read. The firmware sends a fixed format, so on machines with other locales the parse can throw, and the catch then handles it. It can also quietly swap day and month. I'll pass CultureInfo.InvariantCulture to the Parse call and fix the comment that still says "current culture".

I'm choosing this over setting the thread culture, because changing the thread culture would also touch the rest of the app. ParseExact would be stricter, but I don't know the exact firmware format well enough to pin it down. The IXNEBEX3 device code has the same problem in its separate date and time parses, so it needs the same fix. A test should parse a sample reply while running under, say, de-DE or fr-FR, and check that it gives the same DateTime as under en-US.